The two tests that open a print preview dialog (the series widget's print button and the seating plan's print preview) depend on a modal dialog really appearing and being closed from a polling timer. That is fragile. If the dialog never shows or shows differently, the test run can block. I want these tests and their helper gone so the suite runs reliably.

Right now `CloseNextDialog` starts a WinForms `Timer` with a 50 ms interval. On each tick it searches `Application.OpenForms` for the first form with `Modal` set, records it and closes it. `WidgetPrintButtonOpensThePrintPreview` reaches the private `barButtonItemPrint_ItemClick` on `SeriesWidget` through reflection. `PlanPrintPreviewOpens`, in the other test class, calls `ShowPrintPreview` on `SeatingPlanDiagramControl`. Both then assert that the single captured form is a `PrintPreviewDialog`. This works only if the timer ticks inside the modal loop and the dialog opens at all. Without a printer or a desktop session, the preview may fail or behave differently. If no modal form ever appears, the timer keeps polling and nothing closes the dialog, so the run can block.

I could harden the helper with a timeout or a check on the dialog type. But the tests check little beyond "a preview dialog appeared", and they reach into a private handler by reflection. So I am deleting both tests and the helper instead. `PlanPrintPreviewOpens` calls `ViewTests.CloseNextDialog`, so it has to go in the same change or the build breaks. I still need to search the project for other callers of the helper.